When the goal's CategoryId matches no category in the cached MyProject goals vision, confirming a reinforcement crashes with a null reference. Confirmation should still succeed in that case. The total balance and the chart refresh should still update, so users are not blocked by a stale or missing category.

Right now the confirmation handler looks up the goal's category with Categories.Find, comparing each category's Id as a string against GoalCache.Goal.CategoryId. It then adds ReinforcementAmount to that category's Balance without checking the result. The existing comment already admits it: when no category matches, Find returns null and the category balance update throws. That crash happens before TotalBalance is bumped and before ShouldRefreshChart is set, so any rest of the block never runs.

The smallest fix is to guard only the category update with a null check and leave the TotalBalance bump and the chart flag unconditional. The reinforcement really did happen, so the total should still reflect it. I'm not aborting the whole local update, and I'm not inventing a category either. A refetch might be more correct, but it would go against the deliberate local-bump design.

I'll reword the comment to say that no category balance is bumped. A test should cover two cases. With a non-matching CategoryId, TotalBalance increases by the amount, ShouldRefreshChart becomes true, and nothing throws. With a matching id, the category and the total both increase.